The student registration screen cannot save a registration. Its toolbar Save does nothing, and the section lookup starts empty. Loading an existing voucher by number fills only the fee grid, so the date, branch, remarks and section stay blank. The screen also sends no transaction type of its own. Registrations should be savable: a new one takes the next number in its series, and an edit asks for an update comment. Loading a voucher should show everything that was saved. Until this works, staff cannot record registrations on this screen.

Right now the form declares `TransType` as an empty string next to `VSeries = "STR"`. So every header it builds goes out with no transaction type. That includes the load-by-number path, which probably feeds the stored procedure with a blank type. The branch lookup in the init code is also loaded with that empty `TransType`. The section lookup, `lueSection`, is never populated at all. When a voucher is loaded, the only things taken from `data.Tables[0]` are `TransId` and the fee rows from the last table. Nothing writes the date, branch, remarks or section back to the editors. There is a delete handler, but no save handler.

The first fix is to give the screen its transaction type, `"230026"`. Every call that already passes `TransType` (lookups, load, delete) then identifies the registration correctly. I'll confirm that value against the procedure before relying on it.

For the section, the screen follows the voucher screens that keep an account type in the general info. `lueAccountType_Leave` already reads the section in that role. So I'll load `lueSection` from the account masters (1001) through `loadMasterLookUpEdits` and hide its extra columns, the same way the branch is handled. I'll store the section in the account slot of `InsertGeneralInfoDetail` rather than inventing a new column. On load I'll read it back from `AccountId`, mapping it through `GetDisplayText`/`GetKeyValueByDisplayText` as the commission screen does for its account. The rest of the general info comes back through `RetriveTransactionschoolReg`, which fills `dateEdit`, `LUEBranch` and `memoRemarks`. That call has to run before the fee rows are loaded while cell-changed events are off, so the grid handlers don't act on half-filled header data. I'll check that this helper exists and reads the columns I expect.

For saving, I'll wire `tbtnSave_ItemClick` to a `SaveInfo` that clears the form only when the save succeeds. I also need to check that the designer hooks this handler to the Save button. The validation is small. A null branch or `"-1"` is rejected and focus goes back to it. The user then confirms with a Yes/No prompt.

An update (`IsUpdate`) shows `FrmUpdateComment`, and cancelling it aborts the save. A new voucher gets a fresh GUID as `TransId`. Before reading the grid, I'll close the editor and commit the current row so the last typed fee isn't lost. The header carries action 103 with the shown voucher number for an update, or 101 with number 0 for a new voucher, leaving the procedure to assign the next number in the series.

The payload has three parts: the header, the general info detail, and the fee lines from `InserStudentRegistrationFeesInfo`. It goes through `InsertStudentRegistrationFees`, and anything other than `"Success"` shows "Not Saved". Currency comes from `FrmLogin.ComCurrency` with a rate of 1. Bill reference and the other unused slots are left empty. The VSeries sent is whatever `txtVSeries` holds, so I'll check that the textbox is seeded with the field's value.

A test should cover several paths. Saving a new registration should produce a number. Loading that number should show the same date, branch, remarks, section and fee rows. Editing it should require a comment and keep the same number. Cancelling the comment dialog or the confirm prompt must change nothing. A missing branch must block the save before any prompt appears. A fee typed into the grid and not yet committed must still be saved.